The debugger crashes in a few everyday situations. If the user cancels either file dialog when comparing two files, the compare still tries to open an empty file name. If the trigger box of a channel has nothing selected, for example after a query returned a trigger the panel does not know, then both building the parameter text and writing the parameters fail on a bad index. Cancelling should do nothing. Building the text should still work with an empty trigger field. Writing should leave the device's options untouched and report that the options failed.

The file compare opens two dialogs and then creates a FileStream on filename1 right away. A cancelled dialog leaves its name empty, so opening the stream throws. Returning early when either name is empty matches what a cancel means. Nothing is compared, and no message is needed.

The trigger problem has one cause in two places. Both the text builder and the write path index TRIG directly: one uses the combo's SelectedIndex, the other uses a trigger argument. A SelectedIndex of -1 throws. A -1 trigger probably comes from a query whose trigger name is not in the list. I could fall back to index 0, but that would quietly write a trigger the user never chose over what the device holds. So the two paths handle it differently. The text builder only produces lines, so it leaves the trigger field empty and keeps the length and output fields. I still need to check that loading such a line leaves the box as it is and does not fail on the empty name. In the write path the right outcome is to send nothing. I set str2 to "" before the send and only send and read when trigger is 0 or more. The existing OK check then falls into the failure branch, and the user gets the usual options failure message without any extra branch.

Tests should cover three things. First, a stored trigger of TRIG_X followed by a query leaves cbtriggeru at -1. A write after that reports "数据转Json功能的触发选项设置失败！" and leaves the device's UARTDJSONOPT unchanged. Second, building the text with cbtrigger1 at -1 gives "AT+LORA1DJSONOPT=,3,5,". Third, cancelling the compare dialog should simply return.